The manager models expose a change event under the misspelled name `acionChanged`. Every manager panel (elevator, store, warehouse) subscribes to it. The misspelling makes the code harder to search and read, and the warehouse panel wires the event up in a clumsy, hard-to-follow way. The event should have a correctly spelled name, and all subscribers should use it consistently. Local names that say nothing, like `t`, should become descriptive. Behaviour must not change.

The elevator manager panel subscribes `ManagerInfoChange` to `ElevatorManagerModel.acionChanged` when it is set up. It removes that subscription in `OnExit`, alongside the `cashChangeAction` hook. Once the model field is spelled `actionChanged`, this file has to follow, or it stops compiling. So I rename both the `+=` and the `-=` together and keep them paired. An unmatched pair would leave `ManagerInfoChange` firing for a closed panel, or firing twice. The store panel and warehouse panel have the same pair and move the same way. For the warehouse panel I can drop the `Delegate.Combine`/`Remove` casts and use plain `+=`/`-=`, which match what the other panels already do. Any other subscribers of the old name, and the models themselves, still need a look across the project.

While I'm in this file I also tidy two names. `toggles` in `OnToggleValueChanged` becomes `activeToggles`, since it holds `toggleGroup.ActiveToggles()`. The `GameObject t` returned by `AddManagerInfo` becomes `itemManagerInfo`, which matches what the warehouse panel calls it. These are purely renames with the same logic and no new behaviour. A test should check that opening and closing the panel subscribes and unsubscribes exactly once. It should also check that a manager change still refreshes the open panel.